The two permission checks that decide whether a directory is writable by untrusted accounts each carry their own copy of the same set of "write" rights, written out inline with the raw 0x50000000 value for GENERIC_ALL and GENERIC_WRITE. If one copy is edited and the other is not, the checks quietly disagree. Maintainers want one shared definition for both checks, with no change in behaviour.

Today the ACL walker that looks for Allow rules for Everyone, BUILTIN\Users or Authenticated Users masks each rule's FileSystemRights against an inline union. That union is Write, Delete, DeleteSubdirectoriesAndFiles, ChangePermissions, TakeOwnership and the cast 0x50000000. A second check elsewhere, which looks for rules on the world SID, repeats the same union inline. Both comments explain the mask again. The duplication is the only problem. The set itself is right, so I keep it exactly as it is. I move it into one private const FileSystemRights, WriteRights, next to the walker, with the explanation of the generic bits attached to it. Each call site then tests the rule's rights against WriteRights and is non-zero. Both comments shrink to what is specific to their own check.

The constant is private, so the other check can use it only if it sits in the same class. That file probably holds another part of the same partial class, and I still need to confirm that before relying on it. The deny branch in that check keeps its own test against FileSystemRights.Write alone, and I leave it alone. Behaviour should not change. A test should confirm that a read-and-execute-only rule for Everyone is still not flagged. It should also confirm that Delete, ChangePermissions, TakeOwnership and GENERIC_WRITE are each still caught in both checks.